Reordering a validation rule in a class applies the move across the classes, but the project is not flagged as modified. The user gets no unsaved-changes indication and can lose the reorder on close. Moving a validation rule should mark the project modified, the same way field and locator moves already do.

MoveValRuleInClasses sets SuppressOnCollectionChangedEvents on the CscProject back to false, then calls MoveNodeInClasses for ValRule/ValRules with the new index, and then returns. Its own doc comment says that, unlike the field and locator moves, it does not set Project.Modified. That difference looks like an oversight rather than a design choice, because a reorder is a real edit to the project. The smallest fix is to set GetProjectViewModel().Project.Modified to true right after the move, which matches how the sibling moves probably do it. I could push the flag down into MoveNodeInClasses instead, but the sibling moves and any other callers probably set it themselves, and I'd need to check them before doing that.

The doc comment also needs rewriting so it says this move does set Modified. A test should build rules R1 and R2 on both invoice and invoiceDe and move R2 from index 1 to 0 on invoice. It should then assert two things: the order in invoiceDe's ValRules node becomes R2,R1, and project.Modified is true.